The back office Timesheet screen does not work as a report. Its employee tree lists only active departments whose label is 'Assiduité', and it ignores which departments the logged-in user may see. The Search button has no starting caption, so the first press can be taken as a Clear. Pressing Search does not reliably fill the grid with the timesheet for the checked employees. When the screen opens, it should show the current month and every department and employee the user may see, all checked. Search should then load their timesheet figures, or warn when nobody is selected.

Today `setFormMainReference` sets the tree options and the root caption, puts the current month into the two date editors through `Helper.getMonthPeriod`, and calls `fillDepartmentEmployeesTree`. That method runs its own query for active departments with `label like 'Assiduité'`. There is no wildcard, so this is an equality test on a hard-coded label, and the user's department rights play no part in it. For each department it loads the active employees and keeps an employee when `lastWorkday` is null or strictly after `searchStop`. `searchStop` is never set before the first fill, so on opening every employee with a date is compared against `DateTime.MinValue`.

The Search button's caption is also never set in this method. `simpleButtonSearch_Click` decides between searching and clearing by comparing the button's text with the localized search string, so an empty caption sends the first press down the clear branch. The resource keys are lowercase here ("all", "search", "clear"). The sibling code and the tests probably expect the capitalized "All", "Search" and "Clear", so I'll switch to those and set the button's caption to "Search" as soon as `main` is known.

For the tree, I'll drop the inline query and fill it with `ReportEmployeesTree.Fill(main, treeList1)`. That helper builds the departments the user may see along with their employees, and it probably matches what the other reports do. Then I check every top-level node with `ReportEmployeesTree.Check(d, true)`, so the whole selection starts checked. Patching the SQL to drop the label filter would still leave the rights question open, and the check logic would stay duplicated. Whether the helper applies a `lastWorkday` cut-off, and against which date, still needs a look. I'll also build the month bounds directly from `DateTime.Now`: the first of the month, and the first of the next month minus one day. The click handler's reset path should use the same bounds so both agree.

The click handler calls `searchPersonelFilss(false)`, so that method has to exist here. It clears `isAction` and takes `searchStart` and `searchStop` from the editors' `.Date`, so a time part can't leak in. It then builds the selected list and shows `YouMustSelectAtLeastOneEmployee` and returns when the list is empty, which leaves `isAction` false. The handler then keeps Search as the caption and does not enable the report button. With `recalculate`, it runs `Core.RecalcData` over the selected ids for that period first. Then `logicReportTimesheet.ConsultData` fills `result` and `selectedEmployees`, the grid binds to `result`, and `isAction` becomes true. A small `checkNode` toggles a node with everything under it, and ignores a null node.

Other pieces have to move with this. Employee ids are strings, for example GUIDs, so the `employeeId` column built from the selection becomes String rather than Int32. In the report logic, `rhEmployeeNumber` becomes String, since the summary row adds it as a possibly empty string. Its reads of `scheduleName` and `expectedWorkHours` need to match the columns the data actually returns. The screen also needs its `InitializeComponent` and the `bttGenerateReport` field that the handler enables and disables.

A test should open the Timesheet from FormMain's menu on a fresh database with a 9:00–18:00 schedule and two employees in one department punching on two days. It should then check that the tree holds that department with both employees checked, that the button reads "Search" before the first press, and that after Search the grid's and the preview's figures match the punches. Pressing Search with nothing checked should show the warning and leave the grid alone.